The generated table loaders name the per-row local variable with an `m_` prefix, for example `m_Spin` in the TDSpin loader. That prefix is the project's marker for member fields, so it misleads readers. The loaders should use a plain local name that doesn't look like a field, with behavior unchanged.

In the TDSpin parse loop, each row creates a `TDSpin`, calls `ReadRow` with the reader and `filedIndex`, passes it to `OnAddRow`, calls `Reset`, and then passes it to `CompleteRowAdd`. The variable holding it is a local scoped to one iteration, but it is named `m_Spin`, which looks like a class field. Nothing is broken. The name just misleads anyone reading the generated code, and the TDTask loader has the same pattern with `m_Task`.

I'm renaming the local to `member` in both loaders and leaving the call order and arguments exactly as they are. I'm using one generic name rather than a per-type name like `spin`, so the two loaders stay textually uniform, since they probably come from a shared template. That template should probably get the same edit so regenerated loaders don't bring the prefix back. The rename is purely lexical, so a quick parse of the Spin and Task tables that yields the same row count and "Parse Success" logs is all a test needs to confirm.